Int stats currently give wrong values when they are used early. A script that reads or sets an int stat from its own Awake gets the value before the stat has read what was saved, and a value set that early is later overwritten when the stat starts. When a stat is destroyed, it also writes its value to PlayerPrefs in plain form, even for encrypted stats, and it does so even if it never read its saved value. The wanted outcome is that an int stat always holds its saved value before anyone reads or changes it. Destroying a stat should save it correctly and never wipe out saved progress.

Right now the int stat reads its value only in Start. It checks the key with `mKey.Equals(string.Empty) || mKey == null`, which throws on a null key before the null check is ever reached. If the key is set, it takes PlayerPrefs (unless the stat is constant) or `mInitialInt`. Anything that touches the stat from another component's Awake sees an unread `mInt`. If that code calls SetStat first, Start then replaces the new value with the stored one. On destroy the stat calls Save, removes itself from NoActiveStats, and then also calls `PlayerPrefs.SetInt(mKey, mInt)` directly. That write ignores `mIsEncrypted`. If the stat never loaded, it also stores a default over the real progress.

I'll move the reading into one idempotent Load, guarded by an `mIsLoaded` flag and `string.IsNullOrEmpty(mKey)`. Start calls it, and so does the first Get or SetStat if either comes earlier. This is lazier than moving the read into Awake, which still leaves the order between Awakes to chance. Save does nothing until the stat has loaded, and it picks NoEncryption or PlayerPrefs based on `mIsEncrypted`, which replaces the raw write in OnDestroy. Once loaded, the stat registers with a manager and fires HandleStatChanged with the loaded value, so listeners see the start as a change. Increment, ChangeIfHigh and Limit all go through Get, so they never work on an unread value. An empty key never sets the flag, so such a stat never saves. The bool, float and string stats get the same guarded Save and a plain Get. Callers such as the cloud stat have to move to SetStat and HandleSaveStat, and any other users probably need a look as well.

Tests should pin down four things. Get called from another Awake returns the saved value. A SetStat made before Start survives Start. Destroying a stat that never loaded leaves the stored prefs as they were. An encrypted stat is never written as plain PlayerPrefs on destroy.